When a Bluetooth configuration reset fails partway, for example because the restore command cannot be produced, the clock stays connected. The reset should still end by disconnecting the device while the original error reaches the caller, so a failed restore does not leave the clock connected.

Right now, once `ConnectWithTimeoutAsync` reports `DeviceState.Connected`, the method awaits `tokenSource.Task` to get the restore command. It then looks up the `RestoreUuid` characteristic, writes the command with a 3000 ms token, waits 500 ms, and only then calls `DisconnectAsync`. If the awaited command task faults, or `WriteAsync` throws or is cancelled, the exception skips the disconnect and the device stays connected. I'll wrap everything after the connected check in try/finally so `DisconnectAsync` always runs. I'm not catching the exception, because callers need the original failure, such as the `IOException` from a missing restore file, to propagate unchanged.

The paths where the characteristic is missing or the command is null should keep behaving as they do now. One remaining edge: if `DisconnectAsync` itself throws in the finally, it would mask the original error. I'll accept that for now. The test should give the method a `TaskCompletionSource` that has already faulted. It should assert that the `IOException` surfaces and that the simulated clock's state ends as `Disconnected`.